Selecting a headlight option replaces the whole headlights material, so the lamp body loses its own look. The headlight body should instead switch to an option-specific texture, and the xenon material with its reflection should go only on a separate headlight glass.

Today `prices.SetFrontLights` swaps the material on the "HeadLights" renderer. Option 1 turns it into "Xenon" with a "Reflection" cubemap, and option 0 returns it to "HeadLights". The test scene wires both `MaterialPart`s to `tuning.frontLightsMesh`. So the body and the lens are one renderer, and a material change overwrites everything. I want to split them. The scene gets a "HeadLightsGlass" mesh, and both `MaterialPart`s (the car's own and the xenon one) target its transform, with the car's own also taking its material. The body renderer keeps its material and only changes `mainTexture` per option, HeadLights0 or HeadLights1. Where those textures get set up in the scene, and whether `frontLightsMesh` is still used anywhere, still needs a look.

In the test I call `SetFrontLights` on `TuningManagerCar` ("Car0") directly, passing the new second boolean argument. The test should pin down several things. Option 1 gives the body texture HeadLights1, and the glass becomes Xenon with the Reflection cubemap. Switching back to 0 gives the body HeadLights0 and restores the glass to "HeadLightsGlass". This proves the revert path as well as the upgrade.